On the HTA-500 screen, the code that writes fingerprint data into EFZ_FP, registers a card (the Card, EMP and Card_Emp rows) and picks the next employee ID still talks to the database through `_op`. That is not the database object the rest of the screen uses, so this work does not reliably reach the same database. Because most of these calls sit inside catch blocks that swallow errors, a failure leaves no trace. All of these reads and writes should use the screen's normal database object, so that enrolled cards and fingerprints show up where the rest of the application and the tests look.

Every database call in this part of the class goes through `_op`. That includes the fingerprint block that counts rows in EFZ_FP for a card number and then updates Fp51/Fp52, and the card registration path that inserts into Card, reads Card_EMP, takes the top Dept row, inserts into EMP, and then updates or inserts Card_Emp. It also includes `getEmpID`, which selects max(emp_id) from emp. The rest of the work, including the efz_fp lookup keyed by Controllerid in the sibling partial file and the test fixture's `op.ExecuteQuery`/`ExecuteNoQuery` calls, uses an object named `op`. `_op` therefore looks like a leftover name. Either it does not resolve at all, or it resolves to something other than the shared operation object. I still need to confirm which by checking the base class (probably `ucHTA`) and whatever declares `op`.

The danger of leaving it is mostly silent. The EFZ_FP update and most of the card inserts are wrapped in `try { } catch { }`. A null or wrong handle would not surface as an error; the rows would simply never appear. `getEmpID` and the Card_EMP and Dept reads are not wrapped in those try blocks, so any fault there would throw straight up to the caller instead.

I could add a `_op` field and initialise it from the shared object. That would only keep two names for one thing, and they would risk drifting apart again. The sibling file is already moving its efz_fp select to `op`, so the consistent fix is a plain rename at every call site here: two calls in the fingerprint block, six in card registration, and one in `getEmpID`. The SQL text, the `EscapeSqlLiteral` use and the control flow stay exactly as they are. After that, I'll search the whole project for any remaining `_op` reference in these partial classes. A stray one would either fail to build or quietly keep the old behaviour.

There are a few edge cases to keep in mind. The card path only updates Card when the card already exists in Card_EMP, and otherwise inserts into Card_Emp. Both branches need to land in the same database the test reads back. `getEmpID` checks `pDs != null` only after the query returns, so if `op` itself were unset it would still throw before that check. The rename assumes `op` is populated by the time these methods run, which the other file's use at load time suggests.

A test should drive the card enrolment for a card number that is not yet known. It should then assert, through the fixture's `op`, that Card, EMP and Card_Emp each gain a row for that ID. A second run with the same card should take the update branch and leave a single Card_Emp row. For the fingerprint block, seeding an EFZ_FP row and running the record handling should show Fp51 and Fp52 changed for that cardnum. Those checks pin down that the writes reach the shared database and are not lost inside the empty catch blocks.